A placed building's scene root has no tap control today. Tests add UIBuildingControl by hand after placing a building, because the prefab is not present in tests. In the running game it is only there if the prefab happens to carry it. Every placed building except a road should get this control in the main view, so tapping works the same way wherever a building is created.

Right now the PlacingWrapper constructor builds the root, the complex building and the ConstructionProcessor, and subscribes to PropertyChanged. It never adds a control, so whoever places a building has to attach UIBuildingControl to RootGameObject themselves. The tests show the cost. ContractTests.AddControl, the pet house helper, the veil arrangement and the store test's OnCollectionChanged hook all do it by hand, and only AddControl and the veil arrangement set ViewMode, each calling Init slightly differently.

I'll add the component at the end of the constructor, after everything it might read has been built. I set ViewMode to GameViewMode.Main and call Init(this). Roads return early because they are not tapped. Doing this in the wrapper, and not in the building manager, puts it wherever a wrapper is created, including loaded constructions.

Whether prefabs that already carry the component now end up with two still needs a look. The tests drop their manual additions. The veil test should check that the loaded veil gets its control without help. The bootstrap also needs to unbind IBuildingManager between tests so that loads land in the current grid.